The team-result standing decides which sub-events count as started by comparing round and squad states against the old squad-state enum. The state model now uses a shared round-state scale, so these checks must follow it, or the "final" versus "started / total" label will be wrong.

Today the printing code keeps only the sub-events whose Order is at most curOrder and whose first round has a minimal squad/timeslot state of at least RoundSquadStateEnum.CALLROOM. With a specific squad, it uses that squad's RoundSquadForRound(...)?.State instead. Both properties probably now return the shared RoundState, just as the KiLa team results now compare with RoundState.InProgress rather than SquadState.StartedInCompetition. So the old enum literal no longer fits. The nearest point on the new scale to "call room reached" is RoundState.StartlistOfficial. I keep the inclusive >= so a round sitting exactly at that state still counts.

The null-conditional stays as it is. A squad with no round squad for a sub-event yields null, the comparison is false, and that sub-event is not counted. The comment above still speaks of CALLROOM and needs a look so it matches the new state. A test should check the boundary: a first round at StartlistOfficial counts, one just below does not. It should also check that "final" appears only when every sub-event counts, both with and without a specific squad.